When a transaction detail is imported, each unit becomes its own line. Too many of those lines get flagged as returned: a quantity of 3 with 1 returned marks two lines returned instead of one. The returned-unit count should equal the return quantity, so imported return data stays accurate.

Right now the count of units to flag as returned is DetailQuantity minus DetailReturnQty. With 3 and 1 that gives 2, so two of the three per-unit lines (each with Quantity 1 and the unit price as its total) come out with IsReturned true. That is backwards. The subtraction gives the number of units still kept, not the number returned, so the flagging uses the complement of what is wanted. The fix is to set qty straight from DetailReturnQty and update the comment so the example says 1 gives one returned line and two unreturned. The splitting loop that uses qty stays as it is.

Edge cases: a return quantity of 0 should flag nothing, and a full return should flag every unit. Before, those two cases were inverted. A test should split a detail of quantity 3 with return 1 and check that exactly one unit line is flagged returned. It should also cover return quantities of 0 and 3.